In the Jet master data adapter, several Fill methods run their SELECT on the shared connection but not inside the current transaction. This applies to the producer fills and some of the wine and other searches, while the supplier and wine queries already do run inside it. When a transaction is active, OLE DB rejects or misbehaves on these commands, and reads done within a unit of work do not see its uncommitted changes. Separately, filtering wines by both producer and supplier at once builds a join that Jet cannot parse. Every Fill should run inside the transaction, and the combined wine filter should work.

Right now every Fill method builds an OleDbDataAdapter on the inherited Connection, cast to OleDbConnection. Only some of them set SelectCommand.Transaction. Those that skip it include the plain producer fill, the filtered producer search, the by-id lookup, the "ExternalID is NULL" and "ToReplicate" fills, the second producer-style search, the wine search, and the later coded search. The class summary even admits it: "most of them also run on the inherited Transaction". Comments in the filtered producer search and its sibling say outright that no Transaction is assigned there. That mixes two behaviours on one connection. With OleDb, once a transaction is open, a command without its Transaction property set throws an error. Even where the call goes through, the read happens outside the unit of work, so it can't see rows the caller has just written.

The fix is to assign Transaction as OleDbTransaction to SelectCommand right after each adapter is built, the same way the Supplier and Wine queries already do. I'm keeping it per adapter and not adding a helper, because the existing pattern is a one-liner and this keeps the file consistent. When no transaction is open, Transaction is probably null. Assigning null is harmless, and the command just runs on the connection as before. The comments that record the missing assignment should go or be reworded, and the class summary should say that every query uses both Connection and Transaction.

The second problem is in the wine search. The join is built up piece by piece. A producer filter adds an INNER JOIN on Producers, and a supplier filter appends an INNER JOIN on Suppliers. The existing comment says Jet "has to accept two unparenthesised INNER JOINs chained one after another". Jet doesn't accept that; it needs the first join in parentheses before it will chain a second one. So with both filters set, the query fails to parse.

One option is to always parenthesise. But that changes the SQL for the single-filter cases, which work today. Instead, inside the supplier branch, I check whether producer is also non-empty. If it is, I reset sql_join to the parenthesised "FROM (Wines INNER JOIN Producers ON ...)" form before appending the Suppliers join. This assumes the producer branch built the same FROM clause just before, and I need to confirm that the reset text matches what it produces, apart from the parentheses. The producer condition is already in sql_condition, so parameter order is unchanged: label name, barcode, producer, supplier, year, volume, as the comment says. If more joins are ever added, the same nesting rule would apply.

Edge cases to watch: producer set with supplier empty stays as today. Supplier alone keeps the unparenthesised single join. Both set gives the nested form. Empty strings count as unset, through String.IsNullOrEmpty, in both checks. No other files need to change. Still, callers that open a transaction around these fills probably have workarounds that should be reviewed.

Tests should open a transaction, insert a producer, and check that FillProducers, the by-id fill and the filtered searches all return it before commit, without throwing. They should also call every Fill with no transaction open to confirm nothing regresses. For wines, a search with both producer and supplier filters should run and return only the rows that match both, and the single-filter searches should still return the same rows as before.